The database transfer settings controller is noisy and hard to read. The attributes on its endpoints spell out Minolin.MicroService.ServiceModel.HttpGet and HttpDelete in full. The field-mapping lines cast to Minolin.MicroService.Device.Definitions.FillingDirection with the full namespace, and one condition tests that Field.ConversionModel is not null twice. A sibling controller has the same clutter with System.Collections.Generic.List. I want these cleaned up so they read like the rest of the codebase, with short names and no repeated checks. Routes, content types, mapping and save behaviour must stay exactly as they are.

The controller maps the rows from resultGDTF.Output into DatabaseTransferFieldModel instances in two places: once while building the default transfer and once inside GetDatabaseTransferSettings. Both object initialisers cast field.FillingDirection to the fully qualified Minolin.MicroService.Device.Definitions.FillingDirection nullable. The other casts on the same line use short names, SqlDbType? and AttendanceLogField?. The endpoint attributes are written as Minolin.MicroService.ServiceModel.HttpGet, with or without a route and content type, and Minolin.MicroService.ServiceModel.HttpDelete. In the save path there is a condition that checks Field.ConversionModel != null, joined by && to the same check again.

None of this changes behaviour. It just makes the lines long and the intent harder to see. The duplicated null check in particular reads like someone meant to test two different things and made a copy-paste slip. I want to be careful here before collapsing it. Could the second operand have been meant to check something else, such as that the list has items? Within the if-block the code branches on Field.ID, and I have no evidence of a second intended condition. So I'll reduce it to a single null check, which is exactly what the expression evaluates to today. Guessing at an additional condition would be a behaviour change hidden inside a cleanup.

Shortening the names depends on the short names resolving to the same types. The file already uses AttendanceLogField and DatabaseTransferFieldModel unqualified, so the Definitions namespace is probably imported or reachable. I still need to confirm that FillingDirection resolves to the Definitions enum and is not shadowed by a property. The object initialiser has a member called FillingDirection, but inside a cast the compiler looks up a type, so (FillingDirection?) should bind to the enum. I'll let the build confirm that.

The attributes carry more risk. If the file also brings in ASP.NET Core MVC, a bare HttpGet could bind to Microsoft.AspNetCore.Mvc.HttpGetAttribute, or be ambiguous. The ("checkconnection", "application/json") overload with two strings exists on the ServiceModel attribute. It probably doesn't exist on the MVC one, so a wrong binding would most likely fail to compile rather than change routing silently. Even so, I'll check the using directives and make sure Minolin.MicroService.ServiceModel is imported and nothing competes for the name. If something does compete, an alias is the fallback, though I'd rather not need one. I could use aliases throughout, but plain short names match how the rest of the file reads.

In the sibling controller, field.ConversionModel is assigned new System.Collections.Generic.List<ConversionItem>() in two places. I'll shorten both to List<ConversionItem>, as this file already uses List<DatabaseTransferFieldModel> and List<string>. That file needs its own check that System.Collections.Generic is imported, either explicitly or through implicit usings.

There isn't much new behaviour to test. The important thing is that nothing moves. A build with no new ambiguity errors is the first gate. Beyond that, the useful checks are these. The checkconnection, columns, tables and databases endpoints should still route with the application/json content type. The plain GET and DELETE endpoints should still respond. A saved field with a non-null ConversionModel should still persist its conversions, and one with a null ConversionModel should skip that branch. A round trip of a field with a FillingDirection set should also come back with the same enum value.